The GSTR-2 screen's top toolbar is only partly usable. The "Generate JSON" drop-down opens onto a single blank checkbox, so the user cannot choose which schedules (B2B, CDN, IMPG and so on) go into the file. Uploading, downloading data, and marking or unmarking schedules as uploaded cannot be reached from the toolbar at all. The return-status area also gives no way to fetch data for a token listed there. Each of these actions needs a drop-down of the relevant schedules with a "Select All" option, and the token grid needs a download action for the selected token.

Right now the toolbar setup creates the "Generate JSON" DropDownButtonAdv, puts a CheckListBox in its Content, and gives that list one CheckListBoxItem with no Content. That item is wired to CheckListBoxItem_Selected and CheckListBoxItem_Unselected. The drop-down therefore shows one unlabeled box and offers nothing to pick. The DropDownClosed handler, btnGenerateGSTR2JSon_DropDownClosed, probably reads whatever is ticked and so sees at most that one anonymous item. The Upload, Download Data, Mark As Uploaded and Unmark As Uploaded actions, and the download-by-token action, have no controls in this setup.

All of these drop-downs need the same shape. "Select All" comes first and carries the handlers that tick or untick its siblings. After it comes one plain item per schedule name. Writing that construction out five times inline would copy the same five lines each time and make it easy to wire the select-all handlers to the wrong item. I would rather add one private helper that takes the schedule names as params and returns the finished CheckListBox. Each button then sets Content to the helper's result in its initializer, and the existing Generate JSON button uses it too.

The schedule sets differ per action, and the names are not spelled the same everywhere. Download Data uses "Nil Supplies", while Mark and Unmark use "Nil_Supplies". The DropDownClosed handlers probably compare the checked Content strings against fixed literals, so each list has to carry the names exactly as its own handler tests them. I won't normalize the spellings here, and I'll put that rule in the helper's doc comment so nobody tidies it later. Before wiring, I still need to confirm that btnUploadGSTR2_DropDownClosed, DownloadData_DropDownClosed, btnMarkAsUploaded_DropDownClosed, btnUnmarkAsUploaded_DropDownClosed and DownloadDataFromToten exist in this class with matching signatures. I also need to check that each one reads its list from the sender's Content, as the comment I'm adding says. The odd spelling of DownloadDataFromToten is unclear, but I'll reference it as it stands rather than rename it.

For the token panel, I'll add a plain WPF Button next to sfTokenDetail. I'll bind its DataContext to the grid's SelectedItem, so the click handler can take the token row from the button instead of querying the grid. The new button goes between the grid and "Check Return Status". When no row is selected, the DataContext is null. The handler should probably check for that before using it, and I need to confirm that it does.

The "Select All" handlers currently hang off the lone blank item. Moving them to an item with visible Content should keep their behavior, provided they work by walking the parent list's items rather than assuming something about Content. That is worth checking too. The schedule items get no handlers, so ticking one only changes its own state.

A test should confirm five things. Each drop-down's list starts with "Select All" followed by the expected names, in the given order. Ticking "Select All" checks every entry and unticking clears them. Closing a drop-down hands its handler exactly the ticked names as spelled. The token button's DataContext follows the grid's selected row, including null when nothing is selected.